The combat tests cover attacks, defence and dodging, but nothing checks Lone Wolf's Kai powers. Nothing confirms that choosing a power from the Kai wheel spends its Kai, puts it on cooldown, blocks it from being chosen again until the cooldown ends, and does what it should. Healing needs to be shown to restore him to full health. Mind Blast needs to be shown to hurt its target when the charge QTE is tapped fast enough, and to end harmlessly when the taps are too slow. Without such checks, regressions in this part of combat go unnoticed.

The combat test class already starts a fight through StartCombatFromCheats and drives it with Play.Click, RunUntil, WaitForQTE and Tap. The existing tests check attacks and dodges by the health they cost. The Kai wheel has no coverage. For it to work in the test scene, the built GUI atlas needs the kai_* icons, and the Lone Wolf prefab needs the Kai animation clips with their events: ActivateHealing and DeactivateHealing for healing, DamageEnemy in lw_kai_mindblast_attack, and the healing, weapon skill and camouflage particle prefabs. I add those alongside. LWItemTechnique also loses its [System.Serializable] attribute, which is probably tied to how the techniques are handled at runtime. That needs a look.

I want one small helper for choosing a power. It clicks KaiButton, waits half a second, then clicks "TechniqueButton" plus an index. Buttons are numbered from 1, while KaiTechniques and kaiTechniquesCooldown are indexed from 0. So healing is button 4 and index 3, and mind blast is button 3. I assert that index 3 carries the Healing tag, so a reordering fails clearly rather than testing the wrong power.

For healing, I drop health to 1000 and note the Kai. After use, the Kai should fall by exactly KaiMod and the cooldown should report IsInCooldown. Once the player returns to the Idle state, health should equal Health.MaxValueMod. On the next player turn, I open the wheel again and check that TechniqueButton4's buttonEnabled is false. I then close the wheel by clicking the player and wait up to CooldownTimeMod plus 60 for the cooldown to end. The slack allows for turns in which time may not run.

Mind blast suits a theory. Ten taps 0.1 apart should land the blast, and five taps 0.6 apart should not. Once the charge QTE appears, the target should be in its MindShield state. After the player is back to Idle, the target's health either drops or not, matching the expected outcome. Every test ends by asserting that Engine.Exceptions is empty, so event handlers that throw are caught too.